When the signed-in user opens the "me" tab and their profile cannot be loaded, for example because the API is unreachable, the screen stays in its busy state forever. The busy state should be cleared when loading fails, so the user is not stuck looking at a spinner.

In the view model under MinuteApp.ViewModels.Common, the profile load sets IsBusy, awaits _repository.GetProfile(ClaimsHelper.GetUserId()), and returns early if the user comes back null. That early return skips the later point where IsBusy is set back to false, so the "me" content stays busy. A comment there already says as much. The smallest fix is to clear IsBusy inside the null branch before returning. A try/finally around the whole load would be more general, but I want to keep the change narrow. I should still check whether an exception from the repository, as opposed to a null result, can get past this path and leave the flag set.

For the test, I sign in with Facebook, then point MINUTE_API_URL at a closed address so GetProfile probably yields null, and tap "me". Then I read the HomePageViewModel from the current page's BindingContext and assert that MeContent.IsBusy is false. The environment variable must be restored to ApiAddress in a finally block so the other tests are unaffected.